Total and decimal column settings made for one text report carry over into every later report. For example, after a Day Book print, the Student Receipts print totals the wrong columns. Each report should use only the settings its caller made for it, so prints don't contaminate each other.

Today m_Col_Totals and m_Col_Decimals in DataTablePrint are Shared SortedLists, and nothing in the class removes entries. A column marked once stays totalled or rounded in every later report. Callers work around this unevenly. FeeCollectionForm clears m_Col_Totals itself before FilePrint_Receipt, and the test support resets both lists, reaching m_Col_Decimals through reflection because it is private. Any caller that forgets gets leftovers, as when Student Receipts runs after Day Book.

I'd rather have DataTablePrint clear both lists at the end of each print routine, after the Try block, so the error path clears them too. Clearing at the start instead would wipe the settings the caller just made. Once the print routines clear the lists, the pre-clear in FeeCollectionForm and the reflection reset in the tests are redundant, so I'm dropping both. I'm also updating the doc comments to say the settings apply to the next report only.

While in the error handler, I'm setting StatusProgressBar.Minimum to 0 rather than 1. With Minimum 1, setting Value = 0 is below the minimum and probably throws, which would lose the status message. A test should print Day Book on a day that has vouchers, then print Student Receipts and check that the totals line reads 1500. Another test should print Day Book on a day without vouchers and check that the status label is not empty.